The endpoint that lists contacts by an id returns contacts tied to any tenant's branches or clients, no matter which tenant the signed-in user belongs to. Results should only include contacts within the caller's own tenant, so users never see another tenant's data.

The action already loads the current user as usercontodo with its Inquilino included, but never uses it. It picks Sucursales whose InquilinoId equals the route id, takes the first Contacto for each branch, and then adds Contactos whose Cliente.ClienteId equals id. Neither query is tied to the caller's tenant, so any id returns that tenant's or client's contacts. I'll read the InquilinoId from usercontodo.Inquilino once. Then I'll require it on the branch query alongside the id, and require Cliente.InquilinoId to match it on the client-contact query. The per-branch lookups need no extra filter because their SucursalId values come only from the already-filtered branch list.

One edge case remains. FirstOrDefault can return null, and a user might have no Inquilino. Either way, dereferencing it throws, so that path probably needs a look. A test should check that a user in tenant A who requests tenant B's id, or a client belonging to tenant B, gets no contacts back. It should also check that requests for their own tenant and their own clients still return the same contacts as before.